The DataLinker panel's Connect, Start, Stop and Attach buttons have no automated check that they reach a real SQL Server. Since this control is the way users link to a server and bring a detached database back online, a regression could go unnoticed. I want a test that drives the panel through its own text boxes and buttons against a live server, and then confirms that an attached database's data can be read.

Today DataLinker derives from WindowViewer and does its server work through SQL-DMO. Its Start, Stop, Attach and Connect clicks are wired to a single engine object that wraps one SQLServer instance. Start reuses the name and login from the last connect, and Attach passes bracketed data and log file paths to AttachDB. Nothing exercises this path end to end, so I plan to add a test to ToolsTests, which already uses SqlServerFixture. The test clicks through the real control instead of calling the engine directly, because the button wiring is the part most likely to break. Alongside this, DataLinker's base class moves to AABABBAB209 and its WriteToTextFile call becomes AABABBBB207. Those names are unclear, and what the new base provides still needs a look.

For the test, I create a database called Linked, write a row into a table, and detach it with sp_detach_db. Then I host the linker in a shown Form and look up child controls by name with a small Child helper that expects exactly one match. I set the server name to 127.0.0.1 plus the fixture port and click Connect, Start and Stop. Next I fill in the .mdf and .ldf paths under the fixture's DataFolder and the database name, then click Attach. The test should check that the row reads back as "kept". One thing to watch is that Stop runs before Attach, so whether the server still answers depends on how the fixture handles that. The test pins down that outcome.